Pasting a layer row copied from the layer manager onto selected objects does not apply the layer's look correctly. The colour, line type and width come from the wrong fields of the clipboard text. Whatever line type the layer has, the objects always get a dash-dot style. The width text carries a " mm" suffix, so it does not parse as a number. The pasted objects should end up with the layer's name, colour, line type and width, with the width shown at the drawing's unit scale.

The paste handler looks for text beginning "SelvaTix Layer", drops that first field and reads the rest by index. The comment and the code assume the layout name,?,?,color,linetype,width. That puts colour at 3, line type at 4 and width at 5. A copied layer row actually carries name, on, freeze, lock, then colour, line type and width, so the real data sits one slot later. The handler is reading the lock flag as a colour. Color.FromName does not throw on a name it does not know. It hands back a colour with all-zero ARGB, so the fault passes without an error. The line-type branch reads a string and then ignores it, always setting DashStyle.DashDot. The width branch passes text like "2 mm" to float.Parse, which throws and stops the paste partway through the selection.

I'll shift the indices to 4, 5 and 6 and rewrite the comment to give the real layout. For the line type, I'll parse the name into the DashStyle enum with Enum.Parse, since the layer stores names such as "Dash" and "Solid". For the width, I'll strip " mm" before parsing and multiply by GetUnit(), so the pen width is in drawing units and not raw millimetres. An unknown dash name, or a width in some other form, will still throw. I'm not handling that here.

A test should select a line, put a row such as WALLS, Red, Dash, 2 mm on the clipboard, and paste. It should then check the layer name, the Red ARGB, DashStyle.Dash, and a width of 2 times GetUnit() to a small tolerance.